The subtree-sum node in the tree manipulator implements the summary-node interface through members with opaque two-letter names (pl, pr, ps, pt). Reading or extending the code means mapping each of these to its meaning by hand. The same problem affects the related aggregate, delta and triple-operation interfaces. I want the interface members to carry names that say what they do: applying a pending delta, the change on removal, the change on insertion, and changing to a target value. Every implementer should keep working unchanged. The aim is maintainability, not new behaviour.

Today the subtree-sum node's Apply, NegativeChanges, PositiveChanges and ChangeTo bind to ISummaryNode members named pl, pr, ps and pt. The method bodies already say what each one does. Apply folds a descendant's change into the total. NegativeChanges yields SumChange(-SubtreeSum). PositiveChanges yields SumChange(SubtreeSum). ChangeTo takes only the own value from the target. Only the interface side stays unreadable, so I want to rename the interface members to ApplyDelta, Negated, Incremented and SetTo, and leave the implementing method names alone.

I could instead rename the public methods to match the interface, or add wrapper members. But callers probably use Apply, NegativeChanges and the other method names directly, and ChangeSet keeps its own implementations with the same names. Renaming only the Implements targets keeps every call site and every body as it is. Nothing about the tuples returned, the ChangeKind handling or the guard call in ChangeTo changes. The odd ArgumentGuard.c and StringTable.a references in ChangeTo stay as they are. Their names are unclear, but they are outside this task.

Renaming an interface member breaks every class that implements it, so this has to land together across the project. ChangeSet implements the same four ISummaryNode members. ChangeManipulator implements ITripleOps, whose members hg through hk get readable names too. SumChange and IntDelta move to IAggregate.Add and IChangeDelta.Combine, and their IsEmpty properties now explicitly implement the interface's IsEmpty. AggregateSums moves from IAggregate.Accumulate to Add. I still need to search for any other ISummaryNode or IAggregate implementers, and for code that calls through the interface by the old member names. Those calls would fail to compile rather than misbehave, so the build is the main check.

Because behaviour should not move, the tests to pin down are the existing semantics. Removal reports a delta from SubtreeSum to 0, and insertion reports a delta from 0 to SubtreeSum. ChangeTo with a non-Value target still throws InvalidCastException. Each of these should be called through the ISummaryNode interface, so the new bindings are exercised and not just the class methods.